When a layout is saved, any name, text or barcode code that the user typed with characters like &, <, > or quotes ends up unescaped in the file. The file then cannot be reopened, or it reopens with changed values. Typed values should survive a save and reload exactly as entered.

Barcode's ConvertToXml writes the object name and the Code through Designer.WriteAttribute. That method wraps the value in quotes and nothing more. It suits numbers and enum names, which the shapes already format for the file, but user-typed strings break the markup. A code like A&B<1>" makes an invalid attribute. Other shapes do the same with ObjectName, Text, DelimiterString and Char_OutOfKintou. I could make WriteAttribute escape everything, but its comment says Field escapes its own text, so that text would get escaped twice. A separate escaping path for typed values, sending them through the base writer's WriteAttribute, avoids that.

In this file that means switching the name and Code. The other shapes' ObjectName and their typed text attributes need the same switch. Values that are never typed, like Kind.ToString() and the coordinates, stay on the plain writer. A test should save a name, ArtText text and a barcode code containing &, <, > and both quote kinds, then check that they reopen unchanged.